Enemies do not reliably hurt the player when they fire. The fire routine rolls for a hit against a target, but nothing in that routine makes sure the target is the current player, so a shot that should land can miss entirely. Enemy fire should always aim at the object tagged "Player" and apply damage on a successful roll, and this behaviour needs test coverage.

In EnemyAi, fire() rolls Random.Range(1, chanceHit+1) and, going by the comment, deals damage on most rolls. Everything after the roll depends on target, and fire() never sets it. Whatever assigns target elsewhere probably does not run in every path that reaches fire(), whether from the timed shooting loop or from OnCollisionEnter with the player. I still need to confirm exactly where it is set today. The smallest reliable fix is to have fire() look up GameObject.FindWithTag("Player") itself each time it fires. That avoids depending on start-up order and handles a player that is created after the enemy. Caching the player once would keep the ordering problem, so I am not doing that.

The tests need an enemy fixture. It needs a "Dspawn" object placed far away, an EnemyFire rigidbody whose GameObject is taken out of the scene, and a very large chanceHit so hits are effectively guaranteed. One test lets the enemy run and checks that the player's hp falls to 300 and that the scene holds the expected number of objects. A second test checks several things: a collision with the enemy's own object does not fire, a collision with the player costs 50 hp, and setting chanceHit to 1 forces a roll of 1, which never damages the player.